Three test suites each log a client in with their own copy of the same steps: wait for the login result, assert success, unpause message reading, and set the client online. The copies have drifted. One of them keeps waiting past an authentication error instead of stopping on it. All of them should share one login routine that behaves the same everywhere.

In one suite, LogIn loops on TryTake until it sees LoginSuccess and ignores AuthError. A rejected login therefore keeps draining statuses until the Wait timeout expires, and only then does the assert fail. The other two suites stop on either LoginSuccess or AuthError. One of those uses a private LoginResult helper that throws a TimeoutException. The other uses LoginResults and Next, which are probably still used elsewhere in that suite, so they need a look before I touch them. After the status check, every copy does the same things: set IsPauseReadMessage to false and call ChangeStatus(UserState.Online).

XmppClientHelpers already holds the shared Register helper, so I'll add a LogIn there that takes a prepared client, the user, the password and a wait. It stops on success or auth error and asserts LoginSuccess, which means the shared project now needs Xunit. Taking an existing client lets the caller attach MessageReceived before the login starts. On timeout, status is left at its default, and the assertion reports that as a failure. The private LoginResult helper becomes unused, so I'll remove it.